The custom tab view that builds one tab per meter series is out of step with the current models and namespaces, and should build cleanly again. Its tab rules must not change: a series gets a tab only on its first appearance, and only if a meter id is non-blank after trimming.

Right now the check for a usable meter id calls FindLast on configModel.MeterIds. That is a List<T> method, so it only works while MeterIds is a concrete List, or while some extension supplies it. JalneTo.Extensions and JalneTo.ViewModel.Services are imported here, and the file probably no longer needs either of them. I'll swap the call for LINQ's LastOrDefault with the same predicate and add System.Linq. That works on any IEnumerable<string>, and for strings it gives null when nothing matches, just as FindLast does. So the != null test means the same thing as before. I'd rather do this than change the model back to a List or write a local helper. The lstEmptySeries lookup is left as it is, since it is still a list.

The edge cases behave as before. A null entry in MeterIds still throws on Trim, and so does a null MeterIds. A test should pin three things. A series whose ids are all blank or whitespace gets no tab. A repeated series gets no tab. A first-seen series with an id like " x " gets a tab and uses the next tab index.